Some references to the Community companies service contracts in the tendering business transactions use the partial name Services.Community..., which depends on how the compiler resolves Services from the enclosing namespace. They should bind unambiguously to the AlneDex contracts, even if another Services namespace becomes reachable, without changing behaviour.

In this method the variable type is already written as AlneDex.Services.Community.Contracts.Companies.GetCompanyContactFromCompanyCodesRequestMessage, but the constructor call uses Services.Community.Contracts.Companies.... From inside AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions, the compiler resolves that partial name by walking outward through the enclosing namespaces and takes the first Services it finds. Today that is probably AlneDex.Services. But if any closer namespace named Services exists or is added, for example under AlneDex.BLTemplate, the lookup stops there and the reference breaks or points at the wrong type. Writing the full AlneDex.Services... path removes that dependency. I prefer this over a using alias because it matches the declared type right beside it and the form the other call sites are being moved to.

The same partial form appears in several sibling business transactions and one event class: client constructions, request and response message types, and the query result data contracts. All of these get the same prefix. Other files in the project may still use the short form and still need a look. There is no runtime change: the client, request payload and service call stay the same. The real check is that the solution builds and that these calls still bind to the AlneDex contracts. Any existing test that calls GetCompanyContactFromCompanyCodes should pass unchanged.